Escape on the raft's HUD, and on the lobby map, quits the game immediately. One stray keypress throws the player out of their session. Leaving the game should first show a confirmation popup: OK quits, while cancel or close returns the player to where they were.

Right now the HUD panel's Listen hands `_view.Listen` a lambda that calls `Application.Quit()` for the exit action, so Escape on the raft closes the application with no prompt. The lobby's MapManager does the same. I want a confirmation popup manager, ExitFromGameManager, registered as an IPopUp. This panel already reaches other windows through its Transitions holder, where each entry is an OpenSignal taken from `window.Window<T>()`, like Settings, Map and BackToRaft. So I add an Exit signal there and pass `_transitions.Exit.Fire` where the quit lambda was. That keeps navigation inside the windows controller, so the Back and close handling comes from the popup framework. I don't want quit logic built into the panel.

The popup needs a view and a binding in every scene installer that hosts it. For the world map that means a serialized view field, a manager binding, and a window binding. The lobby installer needs the same, and MapManager switches to its own exit signal. A test should check two things: Escape on the HUD opens the popup instead of quitting, and cancel or close returns to the HUD without quitting.